Two problems ship in release builds. Developer keyboard shortcuts still work on device: Alpha1 adds chests collected in a level, LeftShift drops the timer, and on the main menu Alpha1 grants gold. These should only work in the editor. Separately, level-progress analytics are off by one. Going from best 10 to clearing 20 re-reports 10 and never reports 20, so milestone data is wrong.

In `Update`, the Alpha1 and LeftShift checks run before the gameplay timer logic on every platform. I'll wrap that debug block in `#if UNITY_EDITOR`. I'm using a compile-time guard rather than a runtime flag because that way the shortcuts cannot be reached in a player build at all. The gold shortcut in the main UI manager gets the same guard. Other input handlers probably still need a check for similar leftovers. The timer code after the block has to stay outside the guard.

The milestone loop walks `i` from `bestLevelInt` to `curLevelInt - 1` and reports every `i` that is a multiple of ten and greater than zero. So it includes the old best, which was already reported, and excludes the level just cleared. Going from best 9 to clearing 10 reports nothing. I'll make the range run from best+1 up to and including the cleared level, and keep the `i > 0` guard. Tests should pin down these cases: best 8 and cleared 31 reports 10, 20 and 30; best 10 and cleared 20 reports only 20; best 9 and cleared 10 reports 10; and when the cleared level does not exceed the best, nothing is reported.